In the trench editor form, the input filters and live formatting on many fields do nothing. TextBox11D accepts any key, and the DataGridView1D cell editors get no text checks. Users can type letters into numeric fields, and later parsing then fails. These checks should take effect again.

Right now TextBox11D_KeyPress and EditStart2 have the correct event signatures but no Handles clause. Nothing subscribes them, so they never run. The doc comment on EditStart2 says this outright: it "acts only where it is attached", and nothing attaches it. The digit-only filter on TextBox11D and the column 2, 3 and 5 checks on DataGridView1D are therefore dead. The same pattern appears across the form's partial files, including TextBox1 through TextBox12 and EditStart3G/EditStart100, so I'm fixing those alongside this one. The controls are declared WithEvents, at least where the field declarations show it. I could wire them with AddHandler in Load, but a Handles clause keeps each wiring next to its handler.

Before I add the clauses I still need to check that no AddHandler for these handlers already exists, because that would make a handler fire twice. EditStart2 probably also attaches per-editor handlers. Since WinForms reuses editing controls, I need to confirm it detaches them so they don't stack up. A test should type a letter into TextBox11D and confirm it is rejected while digits and Backspace pass. It should also open editors on DataGridView1D columns 2, 3, 5 and another column and confirm only those three get filtered.